RepairForm still declares its repair job and constructor parameter with the type CaltevexCom.dati.riparazione. Sibling forms and controls now refer to the data entities through CALTEVEX.COM.dati. RepairForm should match them, so the repair dialog builds and uses the same entity types as the code that opens it.

RepairForm keeps a field _JobRiparazione, and its Friend constructor takes a RepairsControl owner and a riparazione job. Both are typed as CaltevexCom.dati.riparazione. Elsewhere the dati entities are being referenced as CALTEVEX.COM.dati: contratto, cliente and articoloInNoleggio in RentalContractsControl, articolo in the price-list update class, and the DocumentBuilder imports. If RepairsControl or whatever builds the job already passes a CALTEVEX.COM.dati.riparazione, this form's signature no longer matches. So I am changing the field type and the constructor parameter type to CALTEVEX.COM.dati.riparazione, and leaving the body alone.

The tmp types such as tmpDoc stay under CaltevexCom.tmp elsewhere, so I am touching only the dati reference here. The callers that construct RepairForm still need a check that they pass the new type. A compile of the project is the real test. I also want a quick check that opening a repair from RepairsControl still shows the dialog with ConfirmButton disabled.